The effect-execution code and the event-effect plugins are full of misspelled identifiers: "excute" in place of "execute", "Bancket"/"Backet" in place of "Bracket", "Effecct", an argument list called "inputputArgs", and a registration variable "regConstance" that actually holds a condition. The spellings make the code hard to search and read, and every new IEventEffect implementation has to copy the wrong names. The public entry points and the interface method should be spelled correctly (`executeEffect`, `executeEffectStringList`), and internal names should say what they hold. Behaviour must stay exactly the same.

The static operation class turns effect strings into actions. It has two overloads of `excuteEffectStringList`, one for a List and one for an array, that call `executeEffect` on each entry. `executeEffect` resolves bracketed sub-expressions with a stack and evaluates them through `getNoneBancket` and `getNoneBancketMulDiv`. In these, "`" serves as the minus sign, because "-" is used elsewhere in the effect syntax. When an effect has no assignment, `splitEffect` fills `ope1`, `ope2` and `symbol`, and `executeEffecctWithOutAssign` switches on the symbol. For "#" it calls `excuteEffectFunction`, which parses `ope1` into an `EventEffectEnum`, gets the matching `IEventEffect`, splits `ope2` on "@" into output and input lists, and calls `excuteEffect(outputArgs, inputputArgs)`.

Nothing here is broken at runtime. The problem is spelling. Inside one call chain, "execute" is spelled two ways, so a search for "executeEffect" misses most of the chain. "Bancket" hides the fact that these helpers evaluate expressions that contain no brackets. `inputputArgs` runs through the interface and every implementation. In the post-attack registration class, `regConstance` is the value added to the `preAtkConRod*` lists, which are condition lists, so `regCondition` is the accurate name.

I am doing a pure rename. No logic, control flow, operator character or parse call changes. I considered keeping the old public names as forwarding wrappers for compatibility. I am not doing that, because the callers are in this project and the compiler will flag every call site I miss. Wrappers would keep the wrong spelling alive, and the interface method could not keep its old name anyway without making implementers provide both. The comments in `getNoneBracket` are in Chinese and describe behaviour that does not change, so I leave them alone.

The rename of `IEventEffect.excuteEffect` to `executeEffect` is the wide one. Every implementation needs its signature and its `inputputArgs` uses changed: HidenValue, InitValue, GetRand, the registration effects, the hit-handling effect, and any others that still need a look. An implementation with the old name would fail to compile, which is useful here. The calls in the hit-handling effect to `excuteEffectStringList` move to the new name. I should also check whether anything finds effect methods by name through reflection rather than through the interface. The dispatch goes through `EventManager.Inst.getEffect(int)` and attributes, so probably nothing does, but I want to confirm that. I will not rename enum members such as `HidenValue`, even though they are misspelled. `Enum.Parse` in `executeEffectFunction` matches `ope1` against the member name, so those names probably also appear in effect data strings, and renaming them is a separate data migration.

There are two edge cases. Several `BDebug.Log` messages embed the old method names, and I will update them to match, so anyone filtering logs by the old text must switch. The `#` branch computes `leftBracketIndex` and `rightBracketIndex` using the first "(" and first ")" in the string. The rename leaves that logic exactly as it is.

The project must compile with no remaining references to the old identifiers. Tests should pin down that behaviour is unchanged. `getNoneBracket` should still give the same results on mixed expressions like "1+2*3" and "5`2", with "`" still meaning subtraction. A "#Name(a,b@c,d)" effect should still reach `executeEffect` with the output list from "a,b" and the input list from "c,d". An effect without "@" should give an empty output list. `executeEffectStringList` should apply every entry, in order, for both its list and array overloads.